The UI test step modules each keep their own copies of small reflection helpers. There is one for raising a control's protected mouse handlers, and one for reading the message that Mono's MessageBox draws itself. Each should exist once and be shared, so that board clicks and message box lookups in the test steps behave the same everywhere.

BoardSteps clicks the board by raising OnMouseMove, OnMouseDown, OnMouseClick and OnMouseUp on PictureBox1. It does this through its own private Raise, which looks up the protected method with BindingFlags.Instance Or NonPublic and invokes it. I want BoardSteps to call the shared WindowsSteps.Raise instead and drop its copy. WindowsSteps.Raise has to be a Friend with the same signature taking a Control, a name and EventArgs, so I still need to check it is there. Once the copy goes, the Reflection import in BoardSteps may be unused.

The Mono message text is read twice. WindowsSteps.MessageText reads msgbox_text, and Ui.AllTexts repeats that lookup inline on every control. I will move MessageText into Ui and have AllTexts call it only for a Form, adding the text only when it is not empty. A Mono message box is a Form, so nothing should be lost. Because these are modules, callers that use MessageText without qualifying it should still resolve, but any that write WindowsSteps.MessageText need updating. Tests should pin down that a board click still reaches the PictureBox handlers. They should also check that a message box's text appears in AllTexts and that plain forms add no empty entry.